In the enemy position-saving component, the field that holds the enemy's position before a saved one is loaded is named `offset`. It is not an offset. It is the enemy's position as placed in the scene, used as the fallback when no saved coordinates exist. The name misleads anyone reading or extending the load logic, so it should say what it holds.

Right now `LoadPos` stores `transform.position` into `offset`. It then disables `self.agent` and builds a new position from `PlayerPrefs.GetFloat(id + "x"/"y"/"z", ...)`, using the stored components as defaults. Last, it re-enables the agent. Nothing is ever added to or subtracted from that value. It is simply the scene-placed position that applies when no save keys exist for this `id`. Calling it `offset` suggests a relative displacement, which could lead someone to misuse it, for example by adding it to the loaded coordinates. I'm renaming it to `scenePosition`, a plain rename with no behaviour change.

The field is private and referenced only in `LoadPos`, as far as I can tell, though I should still search the file for other uses. A test should confirm that an enemy with no saved keys keeps its scene position and that one with saved keys moves to them.